The insert, update and delete methods for motivo_traslado_sunat report success even when the transaction is rolled back. For example, an update or delete against a missing key affects no rows, the work is rolled back, and the caller still gets true. Callers cannot tell real persistence from a silent no-op. These methods should return true only when the change was committed, and false after a rollback or a caught exception.

Today each of the three transactional methods counts affected rows in intNumTran and commits when it equals 1. Otherwise it rolls back. Both branches then fall through to the same return true, and only the catch block yields false. The doc comment on setInsertarmotivo_traslado_sunat and the inline comments even state that the rollback path still returns true. So a zero-row update or a delete with a missing key looks identical to success. The fix is to return false directly after objTransaction.Rollback() in each else branch. The trailing return true then covers only the commit path. I am not introducing a separate status code or throwing on rollback. The methods already use bool plus an out count, and a false result is already what callers get on exceptions. Throwing would change their contract far more.

The XML summary and the three inline comments need rewording so they describe the new behaviour. pIntRowsAfect is documented as left at 0. I am not touching it, though whether callers rely on it probably deserves a look. Callers that ignore the return value or treat false only as an error already shown to the user need checking, because a rollback now returns false with no message. Tests should cover each method: a commit returns true, a zero-row update or delete rolls back and returns false, and an exception still returns false.